Several play-mode tests (in the driving tests and the pathfinding tests) each build their own A* grid by hand. They create the AstarPath object and then set its width, depth, node size and obstacle layer one field at a time. The copies already differ: some set the centre or node size and some leave them at whatever the component defaults to. This makes the tests noisy and easy to get subtly wrong. Grid setup should be a single call in the shared test world helpers. It should state centre, size, node size and obstacle layer together, so every test's grid is fully described where it is made.

Today each test that needs pathfinding does the same thing. It adds an AstarPath component to a new "AstarPath" GameObject, assigns width and depth, and sets obstacleMask from LayerMask.GetMask with a layer name. Only some tests go further. The far-target test sets nodeSize to 2, and TankBehindWall sets a centre of (0, 0, 15) and nodeSize 1. The slow-unit marking test and the environment-walkability test set neither centre nor node size. The duplication is the cause of the drift, and the static World class already holds shared scene setup, so that is the natural home for a grid builder.

I'll add a static method on World that takes centre, width, depth, node size and the obstacle layer name, builds the component, and returns it. I'm making every argument required rather than adding optional defaults. The point is that a reader sees the whole grid at the call site. In the three driving tests I'll pass Vector3.zero as the centre, and in the two tests that never set it I'll pass node size 1. I still need to check that AstarPath's own defaults for center and nodeSize really are zero and 1. If they aren't, those two tests would quietly change behaviour.

Each call site drops its local astar variable, since none of these tests seem to use it after setup. Returning the instance still lets future tests adjust it. No new test is needed. The existing ones should pass unchanged: the far target reached in legs, the units marking ground unwalkable, the rock changing walkability after its delay, and the tank routing around the wall. That shows the helper builds the same grids they built before.